The abstract provincial tax class `LIS` no longer builds against its base class `PND` and the shared engine types. It still uses short, unclear member names: rate properties such as `OY`, `PY` and `BY`, and calls such as `HK` and `AG`. Those names have been replaced elsewhere with descriptive ones. Its T1212 and T1032 processing methods are also plain protected methods, so they do not hook into the base class's processing. I want `LIS` to compile and run against the current base and engine API, with the same tax results as before, so the provincial forms keep calculating correctly.

Today `LIS` has two processing routines, `BTI` for the T1212 row and `UTI` for the T1032 pension-split row. Both are declared as plain protected methods. The provincial subclasses have moved to the descriptive base API: `Line5860`, `ClaimCredits`, `ClaimProvSpousalCredits`, and the T1206 column properties `T1206LineCol2` through `T1206LineCol10`, plus `T1206L5844` and `T1206L5848`. `LIS` still reads `OY`, `PY`, `LY`, `JY`, `UY`, `QY`, `XY` and `YY`, and assigns `BY`. None of those names exist any more, so this class is now the thing that breaks the build.

The right fix is to bring `LIS` into line with the names its subclasses and base now use. I won't add compatibility aliases for the old short names. An alias layer would keep two vocabularies alive and hide which column each rate stands for. The mapping is one-to-one, and the Nova Scotia subclass shows it. `OY` becomes `T1206LineCol2` (0.21), `PY` becomes `T1206LineCol3` (0.0879), and `BY` becomes the setter `T1206LineCol4`, which writes `P428.EM`. `LY` and `JY` become columns 5 and 6. `UY` and `QY` become columns 7 and 8, and `XY` and `YY` become `T1206L5844` and `T1206L5848`. The comment about `MN` being floored at `EN` names `QY` as the source, so it should name column 8 instead.

`BTI` and `UTI` should become overrides of the base's `ProcessT1212` and `ProcessT1032` hooks. That way the engine reaches them through virtual dispatch, instead of relying on some caller that knows the old protected names. I still need to check that the base declares both as virtual or abstract with matching signatures. I also need to check that nothing else in the project calls `BTI` or `UTI` directly. Several calls to other types change in the same way. `otherData.HK` becomes `GetT5Value`, and `form.AG()` on the 1369 processor becomes `ProcessForm()`. `engMgr.GetData` on `UserInfo` now takes an explicit third argument, which I pass as 0. That is probably the index the old overload defaulted to, but I should confirm it before relying on it.

Row columns `L372` and `L374` no longer convert implicitly to `int`, so the start and stop months and `stopIndex` need explicit casts. That is probably because the columns are now floating-point. A cast truncates toward zero. Month values entered as whole numbers come through unchanged, and the existing checks against 0 and against `stopIndex` behave as before. The `yyyymm` parsing path should also be unchanged. It takes the first four characters as the year and compares that to `TaxEngineManager.TAX_YEAR`.

The empty `using` block around `rows.GetEnumerator()` currently chains `as IDisposable as IEnumerator ?? rows.GetEnumerator()`. That expression is needlessly convoluted. Reducing it to `as IDisposable` keeps the block doing what the comment says: it disposes one enumerator, and the following `foreach` enumerates the rows again from the start. If the enumerator is not disposable, `using` receives null, which it tolerates. I'll leave the block's purpose alone and only simplify the expression.

Other files have to change alongside this one. Every provincial subclass needs the renamed overrides. `CX` and `KY` lose their `override` modifier because the base apparently no longer declares them. `VZK.T` becomes `TaxEngineNLS.ErrorMessage1`. A test should run a Nova Scotia return and confirm that `IE`, `RE`, `SE`, `HE` and `JE` come out as 100 times the column rates. It should also confirm that `P428.EM` receives the value `NE` computes, and that `MN` is floored at `EN`. A second case should cover a T1032 split with a stop month below `stopIndex`, and a date from `UserInfo` whose year differs from the tax year, so that `useDate` switches off.